The social tests do not tap the buttons that the frames' prefabs really have. To press a button, they create a new object under the open frame, or under a red packet row, give it a QuickButton that sends the wanted function name to the frame's wrapper, and click that object. A test therefore passes even when the real prefab has no such button or has it wired wrongly. The tests should press the prefab's own buttons by path, the way a player would. The login helper should also stop adding a made-up wait-screen tip to the configuration, so the reply carries only what each test asks for.

Today the frame form of `Tap` looks up the frame's root and passes it to an overload. That overload creates a `GameObject` named after the function, parents it under the given object, and adds a `QuickButton` with `functionName` set and `receiver` set to `XDataQuickButton.Receiver.UIRoot`. It then sends "click" with the built path and runs "frames 2". The red packet test uses the same overload on the `Grid/Item(Clone)` row to fire `OpenAllianceRedPacket`. Every tap goes through a button the test built itself, so these tests only show that the wrapper handles a message with that name. They never show that the prefab can send it.

The fix is to drive the button that is already in the hierarchy. The session already has a "button" command, which the tests use for `CloseTalkFrmMsg`. So `Tap` becomes "button <root name>/<function>" followed by "frames 2", and the overload that builds objects goes away. The red packet row uses "button Allianceredbaglist(Clone)/Grid/Item(Clone)/OpenAllianceRedPacket" directly. I could keep building objects and fix up their wiring, but that still tests my own object rather than the prefab. I could also call the wrapper method through reflection, but that skips the input path entirely. The "button" command exercises the real component the way the player's tap does.

There is an edge case. The function name now has to be the real child name in the prefab, because before, the object's name and its function name were the same by construction. If a prefab names its button differently from the function it calls, the path will fail to resolve. I need to look at each frame used with `Tap`, which probably matches for most of them. The red packet test doesn't run "frames 2" after its button press, but the next step waits on `Got` for the lottery-open message, so a settle frame is probably not needed. Having only one `Item(Clone)` under `Grid` keeps that path unambiguous. With the object-building code gone, the `QuickButton` and `GameObject` uses may leave some usings unused, which I should check.

In `Login`, the helper always sets `strExtraConf` to one `tips_1` entry so the wait screen has a tip to pick. This change drops that, and the comment now just says the configuration, city and common response are overlaid. The saved login reply probably already provides what the wait screen needs, but I still need to check that before relying on it. If it doesn't, a test that reaches the wait screen could break once the override is gone.

The tests should prove that each tapped action really leaves the client. That means the expected request arrives through `Got`, for example the alliance lottery open with id 55, and that `RedPacketGetFrame` becomes active after the row's real button is pressed. A renamed or unwired prefab button should now make these tests fail instead of passing silently.